When a tank's health falls several times in quick succession, the health bar pulses again before the previous pulse has finished and ends up stuck at the wrong size. The bar should always come back to its normal size. Health known at spawn should also show on the bar straight away.

The pulse coroutine reads progressBar.transform.localScale as its original scale each time it starts. If a new pulse begins while an earlier one still has the bar enlarged, it captures that enlarged scale as "original" and restores to it. With steady drain the bar drifts and never returns to its real size. The fix is to capture the resting scale once in Start, in a field, so every pulse, overlapping or not, ends on it. Clamping or cancelling earlier pulses would also work, but a fixed resting scale is simpler and keeps each pulse independent.

In Start, targetValue = progressBar.Value currently runs after base.Start(). That overwrites any target that the StatsUpdated call from base.Start has just set. It also dereferences progressBar without a null check. I'll seed targetValue and origScale before base.Start, inside a null guard. Tests should pin down two things. A bar drained in quarter-second steps ends at its exact starting localScale. An enemy spawned at half health shows 0.5 on its first frame.